The unsafe 8bpp pixel loops in the model-fitting code carry needless noise: each one copies Scan0 into a temporary local just to get a pointer, and it recasts byte-pointer arithmetic that is already a byte pointer. This clutter is also found in other image-processing helpers. I want these loops made easier to read, with behaviour left exactly the same.

Two unsafe loops, one writing into the locked 8bpp image and one in the fit-error computation over modelInputData, follow the same pattern. Each stores its BitmapData's Scan0 (data.Scan0 or imageInputData.Scan0) in a local IntPtr named Scan00, calls ToPointer on it, and casts the result to byte*. Inside the row loop, rRow is assigned (byte*)(p + y*Stride). Since p is already a byte*, adding an int to it yields a byte*, so that cast does nothing. The temporary IntPtr is only used once. I'll call ToPointer on Scan0 directly and drop the redundant cast on the row pointer. Behaviour stays identical: same addresses, same stride handling, same -1..1 coordinate normalisation.

The same redundant casts, and an (IntPtr) cast on Scan0, which is already an IntPtr, are in the 8bpp GetPixel/SetPixel helpers and the mask and region fill loops, so I'll tidy those as well. Nearby, a few unclear names such as CLab1 and rgb2 are worth renaming to say what they hold. No new test is needed. The existing model-fit results and pixel round-trips should come out unchanged, and that is what confirms the cleanup is purely cosmetic.